When a declaration is sent (signed or unsigned) or a UPO confirmation is fetched from the e-Deklaracje dialog, every finished run re-enables both send buttons and the grid. So if the unsigned send button was deliberately disabled for the current document, it becomes clickable again after any operation, even though that kind of send should not be offered. After a background operation finishes, the unsigned send button should return to whatever state it had before the operation started. The signed send button and the grid should still be re-enabled as they are today.

Today the three entry points call EnableControls with different modes before starting backgroundWorker. The signed send passes 1, which per the comment disables only the unsigned button and the grid panel. The unsigned send passes 2, and the UPO fetch passes 0. Whatever mode was used, backgroundWorker_RunWorkerCompleted calls EnableControls(true, 0), which turns everything back on. Elsewhere, a switch sets buttonSendEdek.Enabled per case, so the button is meant to be conditionally disabled. The completion handler ignores that and wipes it out. That is the bug.

I will keep a field, sendUnsignedEnabled, holding the unsigned button's intended state. Each of the three entry points captures buttonSendEdek.Enabled into it just before EnableControls(false, …). The method with the switch also stores the state right after deciding it. That way a state change made while a run is in progress is not later overwritten by a stale snapshot. On completion I call EnableControls(true, 2) and then assign buttonSendEdek.Enabled from the field. I use mode 2 rather than 0 because mode 2 probably leaves the unsigned button to the caller. Even if it does touch that button, the explicit assignment that follows wins. I need to confirm what EnableControls does with mode 2 when enabling, so that the signed button and grid really come back.

I considered recomputing the button state in the completion handler by re-running the switch logic. Restoring a remembered value is simpler, though. It also doesn't depend on whatever inputs that switch reads still being valid when the worker finishes. Capturing only in the click handlers would not be enough, because the switch can change the intended state independently.

One edge case is the signed send path. The unsigned button is disabled there by mode 1, but I capture its state before that call, so the restore gives back the pre-send value. Repeated clicks are ignored by the IsBusy check, so a second capture cannot read the already-disabled value. A test should cover two cases. First, with the unsigned button disabled by the switch, a signed send, an unsigned send path if reachable, and a UPO fetch each leave it disabled after completion, while the signed button and grid are enabled again. Second, with it enabled, it stays enabled after each operation.